The helpers that clear checkboxes in the tree views have confusing names. One reads like an adjective rather than an action. The recursive one has a leading underscore and carries the same doc comment as the whole-tree helper, even though it works on a single node and its children. Give them clear names and accurate comments, with no change in behavior.

Today `UncheckedTreeView` walks the top-level nodes of a TreeView and hands each one to `_UncheckTreeView`. That helper sets `Checked = false` on the node and then recurses into its children. Both methods share the summary "Unchecks all the items in the treeview control." That is wrong for the second one, because it only covers one node and its subtree. The names are also poor: "Unchecked" reads like a state rather than a verb, and the underscore prefix does not describe what the method does. I am renaming them to `UncheckTreeView` and `UncheckTreeNode` so the names follow the parameter types they take, and I am fixing the node helper's summary to say that it unchecks the node and everything below it.

This is a pure rename, and the recursion and its order of visits stay as they are. The call sites in this file also have to change: one after the process template upload, one after `UpdateTeamProject`, and the pair that clears both `LeftTreeView` and `RightTreeView`. Both methods are private, so callers outside this class are unlikely, but I will still search the project for the old names before building. No new test is needed beyond making sure the code compiles. If one exists, a behavioral check would confirm that every node at every depth ends up unchecked after a sync.